This level file doesn't build. It imports the GamerServices namespace, which the project no longer relies on. It also stores the chimney particle emitter in a Decoration variable, but the factory no longer returns that type for it. The room should compile and behave exactly as it does now.

The level builds its room by asking EntityFactory for entities and appending them to roomList. The chimney emitter is created before the background, so it sits earlier in roomList than the scenery. Right now its result is held as a Decoration. The reworked factory hands back something typed differently for makeFX_l6ParticleEmitter, and roomList is a list of Entity. The simplest fix that doesn't depend on the exact return type is to declare the local as Entity. Nothing else is done with chimneyThing here except adding it to the list, so the wider type loses nothing.

The GamerServices using goes too, matching the other level files that are dropping it. I should check that nothing in this file still references that namespace. A check should confirm that the emitter still appears in roomList ahead of the background decoration, so draw order is unchanged.